The Facebook like, studio (BelvaBex) like and Discord join buttons in settings recolor themselves every frame: green until the reward is claimed, then gray. Gray makes them look disabled even though they still open the page. They should keep the normal settings-button look whether or not the reward was claimed.

Each of the three handlers overrides Update. The override calls base.Update, reads a flag from Game.lastKnownHomeTown.attachedData ("pixel_squad_liked", "discord_joined" or "facebook_liked"), and calls SetButtonColor with gray when the flag is set and UIColor.green otherwise. When there is no home town, the button stays green. Because this runs every frame, it overrides whatever color the base class or layout would give the button. I could swap the colors or grey only the text. But the aim is for these buttons to look like every other settings button, so I will delete the Update overrides entirely. The inherited UIHandler_SettingsButton.Update then runs on its own.

OnClick_Impl stays as it is. It still opens the URL and still checks the same flag before paying, so the reward stays a one-time payout and no longer depends on the color as a hint. The same edit goes into all three classes so they stay consistent. Tests should check that the button color matches a plain settings button both before and after the flag is set. They should also check that a second click opens the link but pays nothing.